The routine that writes the SQL error log (alderiaSqllog.txt under the Errors folder) is hard to read and does not follow the naming style used elsewhere in the library. It has numbered throwaway names like file1 and m_streamWriter1, an unclear flag name for the shutdown status, and redundant string conversions. Each registry lookup also takes two steps where one would do. I want this section tidied so it reads consistently with the rest of the code. The log file's location, content, line labels and format must stay exactly as they are today.

Today this method makes sure an Errors folder exists under AppDomain.CurrentDomain.BaseDirectory. It opens alderiaSqllog.txt with OpenOrCreate, wraps it in a StreamWriter and closes both without writing, which leaves the file in place. It then reads some environment values, reopens the file in Append mode with FileShare.ReadWrite and writes a block of labelled lines. The block holds the login user, title, message plus query, an optional stack trace, machine details, memory, shutdown status, username, query, working set and several registry-derived hardware identifiers, then a timestamp and a closing rule. The catch block pulls the line number out of the exception's stack trace.

The problem is readability and consistency, not behaviour. The two file handles are named file and file1, and the writers m_streamWriter and m_streamWriter1. Nothing in those names says that the first pair only creates the file and the second pair writes the entry. Elsewhere in the library locals carry an lo prefix, as in loOCmd and loDatatable. So I'll use loFilestream and loFilewriter for the create step and loLogstream and loLogwriter for the append step. The boolean shBShutdown has an unclear name. shutDownStatus says what it holds, the value of Environment.HasShutdownStarted.

Several calls do nothing. BaseDirectory is already a string, so calling ToString() on it before joining "\\Errors\\" only adds noise; I'll drop it in the Exists check, the CreateDirectory call and both FileStream paths. In the catch block, Substring already returns a string, so wrapping it in Convert.ToString changes nothing. I'll assign the Substring result straight to lcerrorline. This fits the same kind of tidy-up going on in sibling files, such as removing redundant ToString() calls on string array elements and fixing misspelled locals.

The registry code declares hardwareKey, sets it to Registry.LocalMachine, then overwrites it with OpenSubKey on the next line, and does the same before each of the five lookups. I'll declare and assign it in one statement from Registry.LocalMachine.OpenSubKey for the first lookup. Each later lookup becomes a single reassignment. The hardwareKey?.Close() calls between lookups stay where they are, so each opened subkey is still closed before the variable moves on. The paths, value names ("Identifier", "VendorIdentifier", "SystemBiosDate") and the null fallback to " " for the MultiFunctionAdapter key stay the same. I considered a helper that opens a path and returns one value. But that would change the shape of the method more than a naming pass calls for, and might change how a failure inside a lookup reaches the catch. Keeping the inline form keeps the output order and exception flow identical.

Edge cases to keep intact: the "StackTrace  :" line is still written only when tcStkTrace is neither null, empty nor whitespace. The shutdown line still prints "Y" or "N". The "Memory" label still appears twice, once for Environment.WorkingSet and once for the process WorkingSet64, so nobody parsing the log sees a difference. The append stream keeps FileShare.ReadWrite so concurrent writers behave as before. The line-number extraction keeps its Regex.Match check on ":line" and its offset past ":line ".

To check this, I'll log one entry with and without a stack trace against a clean folder. The Errors folder and alderiaSqllog.txt should be created. The entry should start with the "$--- Begin ---$" marker and end with the row of equals signs. Every label should appear in the same order and spacing as before, and two calls in a row should append rather than overwrite. A test that triggers the catch path with a trace containing ":line 42" should still give "42" as the error line.